Players cannot move their account to another device from inside the game. The settings screen offers toggles and a customer care entry, but nothing to hand an account over, so changing phones means contacting support or losing progress. The settings screen needs two entries. One produces a code for the current account that can be read off and typed elsewhere. The other lets a player enter such a code so this device takes over that account. After a successful takeover, the player should see a clear confirmation that this device now plays the handed-over account.

The settings control builds its widgets in the constructor. There is a row of toggle buttons and a `btn_customerCare` SimpleButton at Y 780 with a localized `LabelID`, followed by a hidden red-dot sprite. The control wires `TouchEnd` handlers in the register-focused-listeners method and unwires them in `UnregisterFocusedListeners`. The customer care handler does one thing: it pushes the `CustomerCare` menu onto `Root.MenuStack`. Nothing here lets a player get or use a code for moving an account between devices.

The platform session can produce a transfer code through `GetTransferCode`. The generation popup wraps that in a `PopUpMenu`. It shows a throbber during the request and shows the code in a text field. If the session is missing or the call throws, it shows the unknown alert and pops itself. A counterpart retrieving popup is meant to accept a typed code. What this settings control lacks is the way into those two flows and a shared way to confirm success.

I'll follow the customer care pattern rather than putting the request logic in the settings control. I'll add two more `SimpleButton`s with the large grey button asset, labelled `menu.settings_create_handover_code` and `menu.settings_use_handover_code`. Their handlers just push `HandoverCodeGenerationPopUp` and `HandoverCodeRetrievingPopUp` onto the menu stack. The control stays a thin launcher, and the async request, throbber and error handling stay inside each popup. That matters because the popup already checks `Root == null` after the await, which guards against the menu being closed mid-request. The settings control would need that same care if it made the call itself.

For the success message I'll add a public static `ShowHandoverCodeSuccessPopup(RootManager root)`. It fetches the `GenericAlert` control and alerts with `menu.settings_handover_code_success`, titled with `menu.common_alert_title_success`, plus the common OK and cancel labels. It is static so the retrieving popup can call it after a successful takeover without holding a reference to this control. It takes the root explicitly and uses null-conditional access on both `root` and `GetControl<GenericAlert>()`. A missing root or alert control then quietly does nothing instead of throwing, which matters if it is called while menus are being torn down after an account switch. This needs a new `using` for the GenericAlert namespace.

Placement uses Y 780, the same row as customer care, with X values of 700 and 1215. I can't see customer care's X in the constructor, so I need to check on screen that the three buttons don't overlap. The new label keys and the success, title and button keys probably need entries in the localization tables. The retrieving popup still needs a look to confirm that it calls the static helper on success. Every handler added in register has to be removed in unregister, or the buttons will push duplicate menus after the settings screen loses and regains focus.

A test should pin down the following. Touching each new button pushes exactly the matching popup type. After unregistering, touches no longer push anything. Calling the success helper with a null root, or with a root lacking a `GenericAlert`, does not throw. With a real alert control, it shows the success message and title keys.